A bot's looping attack sound misbehaves. When its target dies, the stop sound can play again on every later empty search instead of once. When a new target appears, the loop never starts again. When the bot is destroyed by damage mid-attack, its loop keeps playing. The loop should stop exactly once when the target is lost, restart on the next attack, and never outlive the bot.

Right now Stop halts loopSound with STOP_MODE.IMMEDIATE but leaves the field set. The attack code only creates the loop when loopSound is null, so after the first stop the bot keeps a dead instance and never plays the loop again. Because the field stays non-null, every later call to Stop also passes the loopSound != null check and plays soundStopAttack again. That is probably why repeated searches without a target keep firing the stop sound. Separately, the health Destroyed handler runs DestroyShotProperly and clears loaded and ammoLeft, but it never stops the sound, so a bot killed while attacking leaves its loop running.

The smallest fix is to null loopSound inside Stop's guarded block and to call Stop at the start of the Destroyed handler. The null check then makes Stop idempotent, so a second call is a no-op with no extra stop sound. I considered adding a separate "is playing" flag, but reusing the existing null check keeps one source of truth. The comments describing the loop as "created only once" need updating. A test should check that the stop sound fires once across many empty frames, that the loop restarts for a new target, and that nothing is left playing after the bot is damaged to death.